When a screen in the split-screen panel is selected, the screen itself currently redraws all four of its edges in the foreground color with a thicker pen. In the split layout, that highlight fights with the dividers and with the container, which is meant to mark the selected screen on the split lines. The selected state should only record that the screen is chosen and ask the container to show it. Each screen's own border should follow only its configured sides.

Right now PanelEx.OnPaint picks the sides to draw from `selected`. When it is true, it draws all four edges with a 2-pixel pen. Otherwise it draws only `boarderStyle` with a 1-pixel pen. The Selected setter invalidates only the panel itself. In the new ScreenPanelEx, the screens sit side by side with a SplitLineWidth gap between them. The container is meant to mark the selected screen on the dividers when DrawOneScreenFlag is set. Two different highlights, one inside the screen and one in the gap, would clash. The one inside the screen would also show even when the container has not asked for a flag.

So I will strip selection out of PanelEx's painting. OnPaint will always use `boarderStyle` with a default-width pen, which keeps the configured-sides behaviour unchanged. The Selected setter will return early if the value has not changed, store the new value, and invalidate Parent, because the marker now lives in the parent's paint. I check Parent for null because a bare PanelEx may not be parented yet. The ScreenPanelEx constructor sets screens[0].Selected only after every screen has gone through Controls.Add, so Parent is there by then. I could instead have kept a thin in-panel highlight behind a flag, but one owner for the marker is simpler. I also need to update the class summary.

Tests should pin three things. Toggling Selected no longer changes which edges PanelEx draws. Setting the same value twice does not invalidate the parent. Setting it on an unparented panel does not throw. I still need to check ScreenPanelEx's paint to confirm it actually reads each screen's Selected.